When MH4 import data holds the partner's birth number (RodCis423) and birth date (DatNar424), these values do not end up in the partner's own birth-number and birth-date fields in the annual-settlement partner discount. They should, so the exported partner details are correct.

The added test only touches the MH4 header map and `JmhzMapper.ApplyOsoba`. The fault is probably in the header map entries for "RodCis423" and "DatNar424", or in how `ApplyOsoba` routes them. Most likely they point at the wrong target, or at the same target, so one value overwrites the other or lands somewhere other than `rodneCislo` and `datumNarozeni` on `partnerUdaje`. I still need to read `BuildHeaderMapMh4.BuildHeaderMap` and the osoba-field handling to confirm. I'd rather fix the mapping definition than special-case these keys in the mapper, because the map is meant to say where each column goes.

The test applies both columns to a fresh `bezPriznakuType`. It checks that exactly one `slevaNaPartnera` entry exists, using `Single()`. It also checks that the birth number stays "8301200002" and that "20.01.1983" parses to 1983-01-20. That checks that the two columns share one partner record and do not create separate entries.